The ramp-up auto-detection routine declares a probe timer and disposes it in its cleanup block, but nothing ever creates that timer. The misleading comments suggest a resource is being managed when it isn't. Remove this dead code so readers aren't confused, without changing cleanup behaviour.

In the auto-detect ramp-up method, probeTimer is declared as a nullable System.Threading.Timer set to null, with a comment saying it is tracked so the outer finally can dispose it. The finally then calls probeTimer?.Dispose(). Because dropping the declaration must still compile, the method can have no assignment or other use of it. It is always null and the dispose is a no-op. The comments claim cleanup that never happens, which could mislead someone into thinking probes run on a timer.

I am deleting the declaration, both comments and the dispose call. The rest of the finally block stays as it is: it still swaps out and disposes _rampUpCts and resets IsAutoDetectingRampUp. probeNumber is still used, so it remains. Behaviour does not change, so no new test is needed. A successful build is enough.